The working-time report (HrCzaspracy) shows wrong hour totals per contract and month. In the hours breakdown by absence or work code (202, 108, 106, and 307/308), a month that has entries under several of these codes shows hours only for whichever code sorts highest, or for none, instead of a separate total for each code. The monthly joins also seem to match on a month value that is not the report row's own month. Each row should show correct per-code hours for its own contract, year and month.

The ku_b subquery groups ka_kurch by id_ka_umowy, year and month. For each output column it checks `max(ku.kuide)` against one code and then sums all minutes in the group. When a month has records under, say, 106 and 202, max(kuide) is '202'. So godz_b gets the minutes of every code in the group, and godz_o and godz_d get 0. The 307|308 branch also sums minr_z across every code once the max matches. The totals are only right when a month holds a single code, or only 307 and 308. The fix is conditional aggregation: sum minr_f (or minr_z for godz_r) only where the row's kuide matches, then divide by 60.0 and round to 2 places. Each code then counts only its own minutes, whatever else falls in the month.

Both the ku and ku_b joins compare their mc to `h.mc`, while the rest of the join condition and the WHERE clause work on `a.rok` and `a.mc`. Matching a's year to h's month could pair the wrong months, or fail if h is not the per-month source. The join key should be a.mc, like the a.id_ka_umowy and a.rok keys beside it. I still need to check what h is in the FROM clause above, to be sure nothing else depends on that link.

A test should cover one contract in one month with records under 106, 108, 202 and 307 together, and check that each column equals its own sum divided by 60. It should also cover a month with none of these codes, where the left join gives NULLs as before, and rows in neighbouring months, to confirm they no longer leak into each other.